Several update handlers in the inventory user controls construct a throwaway response object and then immediately overwrite it with the awaited result of the REST call. This dead allocation clutters the code and misleadingly suggests a default response is meaningful. Clean it up so each response is simply the awaited result, without any change in behavior.

In the shipping-class update and the on-hand quantity update, the handler declares a GetUpdateProductResponse, assigns it a new instance, and on the next statement replaces it with the awaited result of RestService.SubmitProductUpdate. The fresh instance is never read, so it does no work. Worse, it hints that a default response exists if the call fails. It does not: the variable holds whatever SubmitProductUpdate returns. The first handler checks for null and the second does not. I initialize each response directly from the await, which removes the dead allocation and keeps the existing checks as they are. The comment about awaiting updates one by one stays in place.

The same pattern appears in the price and description handlers in another control, and in a cast from bsInventoryList.Current in a third file. I clean those up in the same pass so the code reads consistently. Behavior should not change, so no new test is needed. Existing update flows only need to build and still report success or failure as before.